When the sale header fails to save, the PDV shows the support error but leaves the sale number field holding "0". The next item entry then treats "0" as an existing sale and never retries creating the header. The field should stay empty, so the next attempt creates the header again.

Right now, when no sale is open, the item-entry path calls vendas.insereVendaC and writes the result straight into txbVenda.Text before checking it. If insereVendaC returns "0", the message appears and the method returns, but txbVenda already holds "0". The next keystroke probably sees a non-empty sale number, skips creating the header, and goes on to add items under sale "0". The fix is to check for "0" first and set txbVenda.Text only after the check passes. Clearing the field inside the failure branch would also work, but moving the assignment is smaller and leaves the failure branch unchanged. I'll update that comment too, since it currently says the field is already "0".

The same pattern, assigning before checking, appears in two other places that call insereVendaC: the codvenda path and the integration-import path with verificaDgv. Those need the same reordering. The test drops the VendaC table so the header insert fails, then types an item code. It checks that the error message appears and that txbVenda is empty. It types again and asserts that VendaD has no rows, which proves no items were written under sale "0".